Several test classes each build their own throwaway HTTP server on a loopback port. ICNetCameraTests, WirelessLoginTests and ICUpdateToolTests all contain near-identical code that probes for a free port, starts an HttpListener, runs a background serving loop and closes it on dispose. The ICUpdateToolTests constructor and the RalmeVexServer fixture also each repeat the free-port probe. The copies drift in small ways, such as the text encoding, how errors end the loop, and whether a thread or a task serves. I want one shared way for tests to stand up a local HTTP endpoint, where each test states only what it answers.

Right now ICNetCameraTests finds a port by starting a TcpListener on port 0, reading its endpoint and stopping it. It then adds an HttpListener prefix on 127.0.0.1 with that port, starts the listener and spins up a background thread running Serve. Serve loops while the listener is listening, catches the exception from GetContext to exit, computes a JSON reply based on the id/pwd query parameters and the path, writes it as ASCII and closes the response. Dispose closes the listener. The wireless-login test and the update-tool tests carry their own versions of the same thing. The only test-specific part in each is the reply logic.

So I'm pulling the plumbing into one shared test helper. It takes a Func<HttpListenerContext, string>, exposes Port, and is disposable. It also gets a static FreePort for the fixture that only needs a port number and launches its own server process. In this class the field becomes a server built from a static Answer method, and _port goes away in favour of _server.Port for GatewayPath. Dispose then calls _server.Dispose() alongside removing the notification observer. The Text and Threading using lines are no longer needed here.

I'm passing a function instead of building a fixed route table because the replies depend on query strings, path and sometimes headers. The update-tool test also sets StatusCode on the response before returning the body, which is why the delegate gets the full context. Answer has to be static because it's passed in a field initializer, where it can't reach instance state. That works, since the reply uses nothing but the request.

A few details need checking. The shared loop writes UTF-8, while this class wrote ASCII. For these pure-ASCII JSON strings the bytes are identical. The helper wraps the whole loop in one try/catch, so an exception thrown by an answer also ends serving silently. That matches the wireless-login version, but not the old per-GetContext catch here. The answers here don't throw, so it's fine. The free-port probe still has the usual race between stopping the probe and starting the listener. Consolidating doesn't make that worse. Field initialization order means the server starts before the constructor registers the observer, which is harmless.

No new test is needed beyond keeping the existing ones green. The theory should still see login succeed only with Admin/secret for each API format. It should still see the Status/Resolution reply on non-api.cgi paths. The update-tool tests should still observe the API-key header and the status codes they set. The other test files need the same switch, and the fixture needs FreePort.